In the Decade Elite timetable editor, the value cell of a row edits the wrong way. A free numeric value, such as the Sensor E Cell potential, is offered as a drop-down instead of a text field. A choice action, such as Sensor range, is not offered as a drop-down at all. Users therefore cannot type a potential, and they can enter arbitrary text where only fixed choices are valid. Numeric values should be typed, and choice values should be picked from a list. A test should guard this.

In the timetable editor, the switch on the action's ActionProperties.EValueType sets the value cell's FlexibleControlCell cell type. Right now the Combo branch is reached for FloatValue and IntChoiceValue. So a float action like "Sensor E Cell" gets a combo, and a plain ChoiceValue action like "Sensor range" falls through to some other branch, probably a text cell. The case label should be ChoiceValue, not FloatValue. With that fixed, ChoiceValue and IntChoiceValue share the combo path, and FloatValue goes wherever the other numeric types go, which I still need to confirm is the text path. I am keeping the fix to the case label. Rearranging the switch more broadly is not needed.

For the test, I want to drive the real editor rather than assert on the switch itself. DecadeActions is internal, so I reach GetDecadeDCActions by reflection, passing true, true, false as MethodUI would. I pick the two actions by their display names and host a TimeTableEditor in a shown Form so the grid builds its cells. Then I call SetTimeTable with one entry for each action. I find "gridTimeTable" and check the EditType of column 2 (the columns are time, action, value). Row 0 should use DataGridViewTextBoxEditingControl, and row 1 should use DataGridViewComboBoxEditingControl. Asserting on EditType pins the user-visible editing behaviour without entering edit mode.

I also want to fix two small slips nearby. The valve log message formats the numeric position instead of "Load"/"Inject", and the driver test should assert "ECD - " plus the formatted message. The pulse-2 dirty check compares against PulseTimes instead of PulseTimes2.